When an existing timer is edited and saved with out-of-range input, the save fails partway through. The timer is taken out of the configuration and never put back, so it silently disappears from the list. Saving invalid values should instead leave the existing timer untouched in its place and show the user an error message. The dialog should stay open so the input can be corrected.

In saveTimer, both the period branch and the calendar branch call conf.timers.RemoveAt(index) right after they get hold of the timer. Only then do they build a DateTime from the NumUpDownStart* controls and fill in the rest of the settings. If that DateTime construction throws an ArgumentOutOfRangeException, for example for an impossible day in the chosen month, the entry is already gone and the Insert at the end never runs. Nothing catches the exception either, so the OK handler fails without telling the user why. I plan to move the RemoveAt down so it sits right before the Insert in both branches. The list is then changed only after everything that can fail has passed. In the calendar branch the same object is reused, but its day arrays are cleared only after the DateTime is built, so a bad date does not leave that timer partly changed in memory.

In the OK handler, I'll wrap the saveTimer call in a catch for ArgumentOutOfRangeException. It shows ex.Message through EasyUtil.visualizzaMsgErrore and returns before DialogResult is set, so the form stays open. I'm catching only that one exception type so other bugs still surface instead of being hidden. For the new-timer path, index equals conf.timers.Count, and those branches are not touched here. A test should edit an existing timer with an invalid date and check that conf.timers keeps the same count and the same entry at that index. It should also check that a valid edit still lands at the original position.